RabbitMQSender serializes SendRequest and Dispose by locking on its own instance. Any outside code that also locks on a sender object can block sends or disposal, or deadlock with them. The sender's synchronization should be private to the class and unaffected by callers.

Today SendRequest and Dispose each take lock (this) before they touch _channel and _connection. SendRequest creates the channel lazily when _channel is null, and Dispose tears down the channel and the connection. The locking itself is right, but the monitor is the public object. Anything holding a reference, such as a caller, a subclass user or a test, can lock the same instance and hold up message sending or disposal. That contention is hard to trace, especially when pool threads are already blocked on broker work.

The fix is a private readonly object _lock, used in both places, so only this class ever takes that monitor. I'm not switching to SemaphoreSlim or restructuring the lazy channel setup, because a plain monitor already fits the synchronous critical sections. Both methods must use the same field, otherwise a send could race with a dispose. A test should confirm that sends after an external lock on the sender still go through, and that dispose still closes everything cleanly.